The release helpers in this file, ReleaseResizeableList, ReleaseCoreHandleList, ReleaseTreeGroupBuffer and ReleaseInstanceList, read their stored address with a roundabout signed-to-unsigned double cast. This is noisy and harder to review than it needs to be. I want the first eight bytes read directly as an unsigned value, with the same zero-skip release behaviour, and in the same style as the matching helpers elsewhere in Module1.

Each of these helpers reads the first eight bytes of its record through a long pointer and then casts the result to ulong. It passes that value to njg, llg, jtk or njc only when it is nonzero. Reading the same bytes through a ulong pointer gives the identical bit pattern, because a long-to-ulong conversion in the default unchecked context just reinterprets the bits. So the release calls and the zero check behave exactly as before, and the intermediate signed step adds nothing. I am simplifying only the read itself. The comparison against 0UL, the comment about an empty list skipping the release, and the callee names all stay as they are.

The matching Free*IfAllocated and ClearGuard*/Release* helpers in other Module1 partials follow the same pattern, so I am changing them together to keep the code uniform. The iterator initialisers that cast a pointer through ulong into long can likewise drop the middle cast. One edge case matters: a stored value with the high bit set must still count as nonzero and be released. The direct unsigned read preserves that. A test should pin down two things: a zero first field never reaches the release routine, and any nonzero pattern, including one with the high bit set, is passed through unchanged.